The helper routines in this utility class are hard to read and maintain. Locals carry meaningless names like num, num2, num3, str, flag and val2, so it takes real effort to see what the engineering formatter, the statistics calculation, the binary-code printer or the baud-rate check are doing. The statistics code also hard-codes 40000 as the sample-window size in several places instead of using the project's shared limit. I want these routines to read clearly and use the shared window size, with their outputs unchanged, because other code depends on them.

Right now the class works, but its locals say nothing. In EngineeringFormat, str is the SI prefix letter, num is the scale divisor, num2 is the signed value and val the magnitude, num3 is the decimal count, and num4 and num5 are the base-10 exponents of the scale and of ExponetFactor. The parser above it calls the prefix character c and uses flag for the case where no known prefix matched. StatisticCalculation is the worst: num is a sample count, num2 becomes the average, num3 the squared-deviation sum, num4 the count of non-zero samples, num7 and num8 the minimum and maximum, and val2 the buffer of non-zero readings. Even the doc comment on EngineeringFormat has to mention num2 to explain the sign handling, which shows how much the names hide.

The second issue is the literal 40000. StatisticCalculation uses it as the cap on the sample count, as the buffer length, and as the wrap amount when last_count runs below the loop index. TestAllRAngeNoise allocates a 40000-element window too. These values only work because they match the length of the circular arrays the callers pass in. The project probably already defines that length as SensorWindow.MAXIMUM_LENGTH_FOR_STATISTIC_ARRAY. I'll use it everywhere, but first I must confirm it is 40000. Otherwise the cap, the wrap and the buffer size would all shift, and indexing into val would change.

I'm keeping this to renaming plus the constant, and not restructuring anything. EngineeringFormat's two long if-chains look like they want a table of prefixes and scales, but the boundaries are written with odd literals like 9.9999999999999995E-07, and the fixed-factor branch uses paired lower and upper bounds. A table rewrite could easily move an edge. Renaming keeps the comparisons byte-for-byte, so the existing comments (the 12.34m example and the factor-10 example) still hold.

A few small simplifications are also safe. DateTimeString and TimeString can format DateTime.Now directly without a temporary. The final return in EngineeringFormat can concatenate signedValue.ToString(format) and the prefix in one step. The explicit double cast on the STDev divisor can go, since squareSum is already a double and the division still happens in floating point. In RemoveDoubleSpaces the first counter is initialised to 1 but overwritten before any read, because the loop is a do-while, so both lengths can be declared without a value. In CheckBaudRate the foreach element becomes rate and the manual index becomes position. The lookup still compares against BaudRates[position], exactly as now. The stray "Nested Types" comment above MeasurementUnit adds nothing and can go.

On edge cases, sampleCount stays a double because it comes from a long divided by a double. Comparing it to an integer constant and assigning the constant back both still compile and behave the same. The zero check and the n-1 deviation with the two-sample minimum are unchanged. So is the rule that a deviation below a millionth of the minimum reports as 0. In the parser, the branch without a prefix still keeps the last character, since only the flag's name changes. Nothing outside this class needs editing, apart from checking the constant's value.

Tests should pin outputs from before the rename and expect identical results after it. For EngineeringFormat: 0.01234 with factor 0 and 3 decimals gives "12.34m", a negative value keeps its sign, and a fixed factor of 10 gives two decimals. For StatisticCalculation: a known buffer with zeros mixed in returns the expected average, minimum, maximum and sample deviation, including a wrap-around case where last_count is smaller than the loop index. Also cover fewer than two non-zero samples, CangeBinaryCodesToString on both its binary and CR/LF paths, RemoveDoubleSpaces on runs of several spaces, and CheckBaudRate on a matching and a non-matching rate.